The combat code computes per-soldier strength for each side with stacked, redundant float casts, so the expressions read as noisier than they are. Strip the casts that do nothing, keep the arithmetic and results exactly the same, and make the code easier to read.

In the ground-combat code, attCritical and defCritical are each computed as ArmyStrength divided by Size, both cast to float, with the whole quotient wrapped in another (float) cast. The outer cast does nothing: dividing two floats already yields a float. The inner casts matter, because they force floating-point division instead of a possible integer division. So I keep those and drop only the outer wrapper. The result stays the same bit for bit. The existing comment still holds: a Size of 0 on either side still gives infinity or NaN. I am not changing that here, since this is a readability cleanup.

The same kind of redundant cast shows up elsewhere in the game logic: casting an int index to int, casting Length to int, casting float.Parse's result to float, and casting section lookups to string. I will strip those too, each a pure no-op. There is no new behaviour to test. Existing combat tests should pass unchanged, and one pinning attCritical for a non-integer strength/size ratio would confirm float division is kept.